The texture preview window redraws every time any plan changes, even when the texture it shows is planned exactly as before. This means needless work and a possible flicker or reset of the image whenever the user tweaks an unrelated setting. The preview should refresh only when its own texture's planned size, format or exclusion actually changes, or when a different texture is shown.

Right now the static PlanChanged forwards to Redraw on the open TextureWindow every time, and Redraw rebuilds everything from row.T unconditionally: it sets the title and the info text and presumably decodes the image again. Since a replan can touch many textures, most calls leave this one unchanged, and the work is wasted. What determines the preview is the row itself plus t.PlannedLevels, t.PlannedFormat and t.File.Excluded. So I plan to remember those four values from the last draw and return early when none of them differs. Putting the check at the top of Redraw, rather than only in PlanChanged, also covers the path that opens a window for a row.

Tracking the row by reference means switching to another texture always redraws. If any other input also shapes the preview, it still needs a look, because leaving it out of the check would give a stale preview. A test would open a row, trigger PlanChanged with no change and expect no redraw, then change the levels and expect one.